On the incident report page, the template for image attachment tiles is looked up by key in the page's XAML resources, and the incident type list has no header for its groups. The attachment tiles should keep their behaviour: square tiles sized to the attachments container, a thumbnail image, and a small delete icon that removes the item. The incident type list should show each group's long name as a header.

Right now the constructor builds the attachments selector with ImageAttachmentTemplate pulled from Resources["attachmentItemTemplate"]. The new-attachment template is already a code-built DataTemplate via LoadDataTemplate, and the list items come from CreateSelectableItemCell. I want the image template built in code as well, as a helper that returns a DataTemplate, so the page no longer depends on that resource key. The template is a Grid whose width and height both bind to the attachments element's Width through divideConverter and attachmentsPerRow, so tiles stay square. It holds an AspectFill Image bound to Source and an SKCanvasView delete icon in the top-right corner, wired to DeleteAttachmentIcon_PaintSurface and DeleteAttachmentItem_Tapped.

For the list, I add a group header template that returns a ViewCell with Height 30. The cell holds a label bound to LongName and styled with LabelStyle. This probably only shows up if the list is grouped, which still needs a look. These lookups go through FindResource and FindByName each time the template creates an item's content, so divideConverter, attachmentsPerRow and LabelStyle must resolve, or the casts yield null. A test should check that tiles stay square, that the delete tap works, and that group headers show LongName.